In the town UI, tapping anything that has no FriendData, such as ground or scenery, clears the remembered friend target while the friend card or emote panel stays open. Later actions then lose their target. Non-friend taps should leave the current target unchanged.

Right now onTouched assigns go.GetComponent<FriendData>() straight into targetFD on every hit. When the tapped object has no FriendData, targetFD becomes null. The if-block is skipped, so the card state stays as it was, but the field that the open card or emote panel probably relies on is now empty. Any follow-up action that reads targetFD after a stray tap would then work on null or crash. The comment even calls this out as the current behaviour.

The smallest fix is to read the component into a local hitFD and assign targetFD only inside the non-null branch. The rest of the branch, including the own-character check against SaveDataManager's CharacterID, keeps working as it does now because targetFD equals hitFD at that point. I'll reword the comment to match. It is worth a look at whether other handlers clear targetFD on close. A test should tap a friend, then tap a non-friend object, and assert that targetFD still holds the first friend.